The in-game texts for the web pages (the web-address entries 99001–99021) cannot follow the server the game is set up for. Whatever host and port they hold does not change with the settings file. The links should point at the web server on the configured ServerIP, with its port set in the GameSetting file, so that every build and the test server open the right pages.

GameSetting reads Resources/GameSetting as Name=Value lines into BuildInfo and BuildTypeInfo. It already carries ServerIP, ServerPort, PatchURL and ConfigURL, but nothing describes where the web pages live. That means the text table cannot be told which host to show. The pages run on the same machine as ServerIP, only on another port. So I only need a port, not a whole URL. I keep WebPort as a plain int on GameSetting itself, next to LoginServerIP/LoginServerPort, rather than on BuildTypeInfo. That way the test fixture can overwrite it directly with its own server's web port. WebURL is built as http://ServerIP:WebPort. In the parser's switch, WebPort goes through int.Parse, the same way ServerPort does.

SystemText replaces a %WEB% marker in a text with WebURL. The texts in the table have to use that marker, and the file comment should record both the marker and the WebPort setting. If a settings file lacks WebPort, the field keeps whatever value it had, probably 0, which gives a broken link. That edge case is worth keeping in mind. A test should load a text containing the marker under the fixture and check that the result holds ServerIP with the fixture's web port.